Three small robustness problems in the client station's instrument handling need fixing. Filtering the instrument list with a null filter text should behave like an empty filter and match everything instead of failing. Recording an option in the recently-used list should not store nothing when its option root can't be found. Renaming a favourites folder should survive the next save.

In the instrument filter loop, `instrumentIdSearchString.IndexOf(txtFilter, ...)` is called directly, and the comment already relies on an empty filter matching everything because IndexOf of an empty string returns 0. A null `txtFilter` would probably make IndexOf throw rather than match, so I coalesce it to `string.Empty`. That keeps the documented "empty matches all" behaviour and extends it to null, without adding a separate branch. In the MRU path, when an instrument is a valid non-root option, `mruInstrument` is set to `GetOptionRoot(inst.OptionRootId, inst.Type)`. The comment admits this can return null, and only the validity checks on `inst` guard it. Falling back to the original `instrument` with `??` means the MRU still records something sensible instead of null. I prefer that to skipping the MRU update, because the user did pick that instrument.

For the folder rename, the code updates `folder.FolderName` and `branch.Text` but leaves the dirty flag alone. The new name is therefore only persisted if some later change marks favourites unsaved. Setting `_favoriteInstrumentsSaved = false` right after the rename fixes that, and I rewrite the comment to match. Tests should check three things. A null filter returns the same items as an empty one. An option whose root lookup returns null leaves the option itself as the MRU entry. After a rename, the favourites report unsaved and a save writes the new folder name.